The rename dialog has no way to check a typed role name before it is sent to the server. Names that are too short or too long, contain non-alphanumeric characters, or include words from the word list should be caught locally, so players get immediate feedback instead of a server round trip.

The shared utility class has nothing for validating names, and the rename window being wired up now needs three checks. The first is length, where the cost counts ASCII characters as 1 and anything at or above 0x80 as 2, so wide characters use up more of the limit. It returns 1 when the cost is over max, -1 when under min, and 0 otherwise, so the caller can pick the right message. The second is the character set: only characters that pass char.IsLetterOrDigit are kept. It rewrites the name by ref to the cleaned form and returns whether nothing was dropped. The third is the word filter, a case-insensitive substring match against every ECsvWord row from MCsv.

I keep these as plain static helpers rather than burying them in the UI, so both the create and rename flows can use them. Edge cases to watch are an empty word in the CSV, which IndexOf would match on every name, and the exact bounds min and max both counting as valid. Tests should pin the weighting of mixed strings, the ref rewrite, and case-insensitive word matching.